The names used for UI-context switching and for the per-operation scope in our Blazor components are unreadable. Every handler checks `aeCore.AeQZ6bK`, awaits `aeCore.AeqjXX` and wraps its work in an `AeQxB8w`, and nothing in those names says what they do. Reviewers must work this out again in every handler, and the comments only repeat the opaque names. Please give the flag, the awaitable and the scope type names that state their purpose, across all components that use them. Runtime behaviour must stay exactly the same.

Each busy handler in this component follows the same pattern. It sets the busy state, calls `InvokeAsync(StateHasChanged)` and waits a short `Task.Delay(50)`. Then it checks `aeCore.AeQZ6bK`, and when that is false it awaits `aeCore.AeqjXX`. The data work runs inside a `using` block over an `AeQxB8w` built from `AeqWZ6y.Ae5j2z8g8j`. The `finally` repeats the check-and-await before it clears `IsBusy` and calls `StateHasChanged()`. Other components use the same pattern. One of them already says in a comment that StateHasChanged must run on the renderer's context, so it switches back first. That describes what the flag and the awaitable are for: the flag says whether we are already on the UI context, and awaiting the other member returns us to it.

The trouble is only the names. My own comments in this file say "wait for aeCore.AeqjXX", which tells the reader nothing. So I am renaming `AeQZ6bK` to `IsOnUiContext` and `AeqjXX` to `UiContext`. The scope type becomes `CancellationScope`, because it is built from what is probably a cancellation token source's value and exposes `Ae5j2z8g8j` for passing into async calls such as `Ae9kgW`. I leave `Ae5j2z8g8j` itself, `AeqWZ6y` and the other members alone for now. Renaming everything at once would make the review much harder, and these three names appear in nearly every handler.

I considered a shared helper, for example one method that switches context and clears `IsBusy`, to replace the repeated `if (...) await ...` blocks. That would change control flow in many `finally` blocks. The `Aeyw` and `GetTableData`-style methods also use the check on its own, without any busy handling. A pure rename keeps each await exactly where it is, so the ordering of context switches, disposal of the scope and state updates cannot shift. Restructuring can follow separately.

The declarations need a look as well. The type currently named `AeQxB8w` and the two members on `aeCore` must be renamed where they are defined, together with every use in the other components, including those written as target-typed `new(...)` and `using var` declarations. The comments that mention the old names have to be updated in the same pass. Otherwise they refer to identifiers that no longer exist. A search for the three old identifiers across the solution should come back empty afterwards. The compiler catches code uses but not comments or any reflection or string-based references, which I still need to check for.

The main check is that the build succeeds and nothing behaves differently. If there is a component test harness, a useful test runs one of these handlers, for instance the selection handler, from a non-UI context. It should confirm that `IsBusy` is false and that a render happened after completion, and that the scope is disposed on both the success and the exception path. That guards the pattern itself, so any later restructuring of it gets caught.